Every palette recipe across the scheme families (racing, custom, Klingon, Romulan, Separatist, Rebellion, Borg, Cardassian and others) hard-codes the warning hue as the literal 355 degrees. It is the same red used for the port nav light, but nothing ties the two together. To change the shade of red, someone has to hunt down every copy and hope none is missed. A stray edit could also quietly leave one scheme with a different warning red. I want the nav-red hue defined once and shared by all schemes, with no visible change to any palette today.

Right now each PaletteRecipe constructor call passes warningHueDegrees: 355f as a bare literal. In this file that is the five racing recipes, with base hues 210, 25, 280, 0 and 140. The same literal appears in CustomSchemes, KlingonSchemes, RomulanSchemes, SeparatistSchemes, RebellionSchemes, BorgSchemes, CardassianSchemes and other files. The green nav light already goes through a shared helper, Common.NavGreenOverride(), but its red counterpart has no shared home. That asymmetry is the real gap. The number means "nav red", yet it is spelled out as a number dozens of times.

My fix is a named constant on Common, NavRedHueDegrees, with the value 355f. Every recipe will pass it as warningHueDegrees. I will make it a const, not a helper that returns a RoleOverride. The warning hue is a plain float parameter on PaletteRecipe, not an override entry, so a float constant fits the existing parameter. It also leaves each call's shape unchanged. I considered making the warning hue a default on PaletteRecipe instead. But every scheme passes it explicitly today, and changing the constructor's signature reaches further than this task needs. A named argument that points at the shared value keeps each recipe self-describing.

Edge cases are few. The value must stay exactly 355f, so the generated palettes stay byte-for-byte the same. Nothing else in the recipes changes: hue jitter, harmony, chroma, key, contrast and overrides all stay as they are. I still need to check Common's file to add the constant next to NavGreenOverride. That override probably also hard-codes a hue, so this constant could live beside it for consistency. I also need to sweep the whole project for any remaining 355f literal used as a warning hue, including scheme files beyond the ones I have touched here.

For a test, I would pin Common.NavRedHueDegrees to 355. I would also build a recipe from each scheme family and assert its warning hue equals that constant. A snapshot of a few generated palettes with fixed seeds, taken before and after, would confirm the refactor changes no output.